The out-parameters of GetCheckedVideoFiles are named as if they were totals over every checked video, but they only count and sum tracks still marked NotRecovered. Callers are misled by these names, and the same misleading naming shows up at the audio call sites. The names should say what the values really are. IsNew should also be easier to read. Behaviour must not change.

GetCheckedVideoFiles adds every checked track in dictAddedTracks to the returned list. It increments the count and adds ta.FileSize to the size only when ta.Recovery equals RecoveryResult.NotRecovered. The doc comment already says so: three checked tracks with one already recovered give a list of 3 but a count of 2. Even so, the out parameters are called totalCountVideoFiles and totalSizeVideoFiles, which suggests they cover everything in the list. That mismatch is how a caller ends up treating "remaining work" as "everything selected". So I'm renaming them notRecoveredCount and notRecoveredTotalSize. The logic stays exactly the same. Renaming out parameters doesn't break callers that pass arguments by position, but any call site using named arguments would need a look. The audio side has the same issue: locals like totalAudioFilesSize receive not-recovered sizes, so those get renamed in the same spirit.

IsNew currently stores ContainsKey in a temporary called yes and returns its negation. I'll return the negated ContainsKey directly. A quick test should pin the count/size semantics: for mixed recovered and unrecovered checked tracks, the list length and the count differ, and the size sums only the unrecovered FileSize values.